The game option screen comes up with an empty top bar: the hamburger, logger and chat buttons are missing. Those buttons should be present and working on that screen, as they are in the game, so players can reach the menu, log and chat from it.

The switch that fills in per-component children already covers things like the solo button label and TM_TutorialManager, but it has no case for "GameOptionScreen". So the screen gets no buttons under its HamburgerButton, LoggerButton and ChatButton children. The buttons probably register with the screen when they wake, so they need to exist and be wired before that happens. I'll add a case that loops over the three child names. For each one it fills a GameOptionsButton component on the child through TemplateBuilder.AddFilled. It then sets m_ButtonType by parsing the name into the field's enum type, and points m_GameOptionsScreen back at aComponent.

Parsing the child name straight into the enum keeps the names in one place. It does depend on the enum members matching the child names exactly, and I still need to check that. If a name doesn't match, Enum.Parse throws. The same goes for a missing child, which Child would presumably fail on. A test should check that each of the three children gets a button with the matching type and a reference back to the screen.